The subject data-access code reads poorly. The list that collects query results and the data reader are named with short, unclear abbreviations that say nothing about what they hold, which slows down anyone trying to follow how rows become Subject objects or how the current maximum subject ID is read. The same cryptic names recur across the other data-access classes. I want these locals to have plain, descriptive names so the methods read at a glance. Nothing about queries, column mapping, return values or error behaviour should change.

Right now the method that runs arbitrary SQL builds its results in a list called `tr` and walks the rows with a reader called `athrReader`. It pulls eight columns by name, trims seven of them, casts `id` to int, and appends a new Subject for each row. The method that works out the next subject ID uses another `athrReader`. It reads column `a` in a loop, increments `maxSubjectID` when the text is empty, and otherwise casts it to int, then closes the reader. Neither name says what the variable is. `athrReader` looks like it was copied from an unrelated query, and `tr` means nothing.

I'm fixing this with a plain rename. The result list gets a name that says it holds subjects, and each reader becomes simply a reader. I considered a bigger tidy-up, such as `using` blocks around the readers or typed getters in place of indexer casts. That would change how and when resources are released and how bad data fails, so it isn't a readability fix and doesn't belong in this change. Keeping it to names means the behaviour is identical by construction.

The edge to watch is completeness. Every use of the old names inside each method has to move together: the Read loop, all eight column reads, the `id` cast, the Add call, the return, the `a` column reads and the Close call. A missed one won't compile, so the compiler does most of the checking. The explanatory comments refer to columns and behaviour, not to the variable names, so they stay accurate. The same `tr`/`athrReader` pattern probably appears in the sibling Course and Teacher data-access classes, and I'll give those the same treatment so the naming stays consistent across the layer.

No new behaviour needs testing. Any existing test should still show that a query returning all eight columns yields one Subject per row with trimmed values and the integer `id`. It should also show that the next-ID lookup produces the same number as before. If such tests exist, they should pass unchanged.